The test methods in the match test class carry prefixes such as J18_, J19_, J20_ and J21_ in front of their names. These prefixes say nothing about what a test checks. They make test output harder to read and tie the names to an outside grouping scheme that a reader cannot see from the code. Test names should describe behaviour only, for example "StormSteps" or "HudShowsThePlayersState". The assertions and structure of each test should stay exactly as they are, and the renamed tests should still be discovered and run as before.

The class MatchTests derives from TestBase and holds xUnit [Fact] methods covering match start, debug mode, game modes, storm steps, match length, loot spawning, random points, the HUD, ammo display and the minimap. Each name starts with a code like J18_ or J21_ and then a descriptive phrase. The descriptive part already explains the behaviour under test, for example MatchStartSpawnsPlayerAndArmedAi or LootSpawnsOnceAfterThreeSeconds. The prefix adds nothing a reader can use.

The plan is to drop the prefix from every method and keep the rest of each name unchanged. I could instead move the grouping into xUnit traits or nest the tests in separate classes. That would keep the categories as code-level structure, but it brings a meaning back that the task wants gone, and it reshapes the file more than needed. Renaming alone keeps each test body byte-identical, so the change cannot alter behaviour.

I need to check that no two names collide once the prefixes are gone. The stripped names are MatchStartSpawnsPlayerAndArmedAi, DebugModeLandsAtARandomPointAtOnce, ModesDecideAiAndStorm, StormSteps, MatchLengthFromPrefOrRoom, LootSpawnsOnceAfterThreeSeconds, SwInTheRoomStopsLootAndSearchSkipsStormChainsawsAndEmpty, RandomPointStaysInBoundsAndCircle, HudShowsThePlayersState, AmmoRedOnlyWhenEmptyAndHiddenWithoutAGun and MiniMapFollowsThePlayerAndOpensTheFullMap. These are distinct from each other. They also need to be distinct from the private helpers in the class, such as Gongs, Pickup and Jumped. I should still confirm that no other test method elsewhere in the class keeps a prefix, so the naming ends up consistent.

Other test files in the project probably use the same prefix scheme, since the task describes it as a naming convention. They should be renamed the same way. Anything that filters tests by name also needs a look, such as CI scripts, run settings or documentation that use a pattern like "J20_". A filter like that would quietly match nothing after the rename. The comments inside the tests, such as the one about the minimap being centred on the player, do not mention the prefixes and stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and xUnit discovers the same number of facts under the new names. Each fact should pass or fail exactly as it did before, since the bodies are untouched.